Three user-access paths in this service (a confirmation step and two save paths) read the user's current access revision and load the old access groups for its revision date. They force that date into a plain DateTime first. When a revision has no date, this fails with an exception instead of loading groups. The date should be passed through as it is, so that all three paths behave the same and none of them crashes on a missing date.

Each of the three places calls AccessRevisionsRepository.GetCurrentByUserId with the user id and forDate. It then passes currentRevision.RevisionDate to AccessGroupsRepository.GetAccessCollectionsByUserId with an explicit (DateTime) cast. The cast suggests RevisionDate is a nullable DateTime. If so, a revision without a date throws at the cast, before the repository is reached. That happens in the confirm flow near the response setup and inside both transactions. The cast also puts the decision about a missing date in the wrong place: each caller repeats it, and none of them handles it.

I want to drop the cast at all three call sites, not replace it with a default such as DateTime.MinValue or forDate. A made-up default would quietly load groups for a date nobody asked for. Instead, GetAccessCollectionsByUserId probably needs to accept the nullable value and decide itself what a missing date means. Alternatively, RevisionDate becomes non-nullable. Which of the two the other files do still needs a look. Either way, I must check that the repository's query handles null sensibly. Note that a null currentRevision itself is not addressed here: the member access still throws if GetCurrentByUserId returns nothing.

Other callers of GetAccessCollectionsByUserId elsewhere in the project need the same check so the signature stays consistent. A test should cover a user whose current revision has no date and confirm that the confirm path and both save paths return old groups instead of throwing. Another should confirm that a dated revision still yields the same groups as before.